The electronic thermal properties table gives a fixed placeholder value of 12345 for entropy at every temperature, even though the entropy is already being worked out internally. Each entry should carry the real electronic entropy at its temperature so downstream thermodynamic results are meaningful.

Right now the loop that builds the table calls Compute(t, out f, out cv) and then constructs each ThermalPropertiesEntry with 12345 in the entropy slot. Inside Compute, a local s starts at 0.0 next to cv and is then presumably accumulated over the 200-step energy window around the Fermi level. So the real entropy is computed and then thrown away because nothing returns it. The simplest fix is to follow the pattern Compute already uses for f and cv. I'll add an out parameter for s, assign to it instead of declaring a local, and pass it through to the entry. That avoids a second integration pass or a separate entropy method repeating the Fermi-level search.

Compute is private, so its callers are probably all in this class, but I still need to check for any other call site. Since s is an out parameter, it has to be assigned on every path, and the existing initialization to 0.0 handles that. For tests, I want to check that entropy is no longer 12345 and that it is roughly consistent with the free energy, meaning S ≈ −dF/dT across neighbouring entries. I also want to check that it stays positive and small at low temperatures.